The fan belt and air-conditioning mini-games cannot be played in the test host yet. Roller parts ("Rolki") still open the general repair view instead of the fan belt game. Neither game's scene has the pieces it needs: the bacteria and sprays, and the rollers and their axles. So there is nothing to drag, spray or hit. I want both games set up in the host's Main scene, so that tests can open a roller part or an air-conditioning part and play it to the end: wrong moves are rejected, progress rises, and the part gets repaired. Until then, these two mini-games go untested.

Today CreateMain in GameHost adds AirConditioning to a bare placeholder. For FanBeltGame it only calls Find on "Rolkia" plus each CarState, which makes the roller-set roots on demand and nothing under them. That is enough for the components to wake. The doc comment explains why it is not enough to play: children come on demand only when the code finds them by name. AirConditioning walks the bacteria under "dirts" by index, and FanBeltGame walks the rollers ("Rolki") and axles ("Os") of the set's inner object by index. Both games also pick things by their bounds, which needs a renderer and a collider at a sensible place in front of the camera pivot. None of that exists, so a tap or drag hits nothing.

I will build these children in CreateMain, as is already done for Vulcanization's pivots and wheels, and extend the doc comment to say so. I could teach the placeholder mechanism to give every object a collider, but that would put boxes on things nothing should hit and could change what a raycast picks in other games. Building exactly what these two games walk keeps the setup visible in one place. Both games need the same shape, an object with blank art and a box at a position and size. So I will write a small helper, AddBox, that sets local position and scale and adds a MeshRenderer and a BoxCollider.

For air conditioning I need six bacteria. The target 4.8 in Clean at 0.8 per bacterium makes six. Each one gets a Rigidbody with gravity off, so it can drift. I will spread them in two rows of three inside the area that UpdateMove keeps them in, with "dirts" set 5 in front of the pivot. SprayRed and SprayBlue go at the same depth, off to the side, so a tap can pick them. For the fan belt, the inner set "Rolkia<state>/Rolkia<state>" sits 1 in front, since the game's view is only 0.5 high. RolkaA to C go at x −0.2 and OsA to C at x 0.2, 0.1 apart vertically. The axles sit at x 0.2, apart from the rollers at x −0.2, so no roller starts on its own axle, and the boxes are 0.06 so neighbours don't overlap.

There are some edge cases. The bacteria take random colours and drift at random, so one could float over another under the spray. The test should seed Random to keep runs the same. The test reads a child named "DirtRed", so the game probably renames the bacteria by colour after setup; I still need to check that my "Dirt1" to "Dirt6" names are what it walks first. The loop covers every CarState, so every car's roller set is built, not only the one a test uses.

UnitRepair also has to change. Its Set must hand any part whose name contains "Rolki" to Player.mFanBelt.Show, as it already does for wheels, computers and air conditioning. That breaks the existing check that used "C1_S_Rolki" to reach the repair tutorial. That check should now use another repair part, such as C1_S_Alternator, and "C1_S_Rolki" should expect the fan belt tutorial instead.

The tests should pin down the following. For the fan belt: a roller dropped on another roller's axle goes back home with 0% progress. A roller on its own axle snaps to it, loses its collider and gives 33%. The last roller repairs the part, and the tutorial shows only the first time. For air conditioning: the wrong-colour spray leaves a bacterium's alpha at 1, wiping all six repairs the part, and StandIn.Exceptions stays empty throughout.